The strategy library now has to cover parameter set transfer: uploading a device's settings, downloading its single set, and the complete download of code-based drives such as the 9300 with four sets. None of this behaviour is pinned down by tests yet. It should be:

- An upload reads only the settings and reports any parameter that fails.
- A download writes in blocks, keeps going past a refused value and refuses a set number that does not exist.
- A 9300 download clears the C465 configuration before its values are written and leaves C358 out.

Without tests, a wrong order or a silently dropped value would go unnoticed until it reached a real drive.

The test class already builds strategies through `CreateManager(...).GetStrategy<T>(device)` and uses `Fake<T>.Create` with a callback keyed on the member name. So far it only checks `IsCompatible` against device descriptions. The transfer strategies take an `IParameterManager` through a `[Dependency]` property. That means the way in is to register a fake manager with `SystemManager.RegisterInstance` before the strategy is resolved, and let injection supply it. I also need `System.Linq` and the `ParameterSetTransfer` contract and facade namespaces in the test file.

I want one fake manager shared by all three tests. It will be built by a helper that takes the device's parameters and an optional list to record writes into.
- **`GetParameters`** returns the given parameters.
- **`Read`** records each parameter id it is asked for and answers with a result. The result has an error exactly when the code is 13.
- **`Write`** records `code/subcode=value` and also fails code 13.
- **`CreateParameterValue`** returns a value whose text is "0". That is how a clearing write will appear in the record.

The notification fake logs the method name. For a result argument it logs the parameter code; otherwise it logs the arguments joined by "/". A progress call therefore shows up as something like "2/2/", because its message is an empty string.

For the upload, the device gets four parameters:
- code 10, readable and writable;
- code 11, read-only;
- code 12, writable but marked `ExcludeFromDownload`;
- code 13, writable but unreadable on the device.

Only 10 and 13 count as settings, so only they may be read, in that order. 13 is reported as an error, and the single returned value must be parameter 10's. Two settings fit in one block, so there is exactly one progress call, "2/2/". One thing still needs a look: the fake's `Read` hands back a lazily selected sequence. The read log is only complete if the library's `ReadOnlyCollection` copies its input, or if the strategy enumerates it. The strategy does enumerate it, so the assertion should hold either way.

For the single-set download I use 40 values with codes 1 to 40, which crosses the block size of 32 once. Set number 1 must return false before anything is written, since the device has only one set. Set 0 must write all 40 values. The log then shows the refusal of code 13 and progress at 32/40 and at 40/40. This pins down that a refused value does not stop the rest, and it fixes the block boundary at 32.

For the complete download I resolve the strategy named `ParameterSetDownloadC465C358FourPs` and give it set 3 with these values:
- C10 = 5
- C465/1 = 7
- C358 = 1
- C465/2 = 8

Set 4 must be refused because only four sets exist. For set 3, the recorded writes must be exactly: 465/1=0, 465/2=0, 10/0=5, 465/1=7, 465/2=8. That means the configuration is cleared first, the remaining values keep their given order, and C358 never reaches the device. `LoadSafetyData` must return false, because these drives hold no safety data. The transfer list is built through a helper that also takes an `ILxdDescriptionManager` dependency, which I do not register here. Whether `CreateManager` provides one, or the helper copes without it, still needs a look before I trust the expected order.

I deliberately leave abort out of these tests. It is a flag checked between blocks, and exercising it would mean calling `Abort` from inside the fake's `Write`. That is possible, but it would tie the test to the call order more than it helps.